In the model's power-limit handling, some local variables have misleading names. `carList` holds the enabled limits, and `perm` holds the sum of every limit's StartPower. This makes the logic hard to follow and easy to misread. The names should say what the values are, with behaviour left exactly as it is.

When PowerEnabled is true, the method filters Limits to the enabled ones into `carList`. It takes the minimum StartPower through a lambda parameter named `car`, guarded by a Count check because Min throws on an empty sequence. It then compares sums. In the other branch, `perm` is the sum over all limits, including disabled ones. If that sum exceeds Power, Power is set to the sum over enabled limits only. The names come from nowhere in the domain, and `perm` especially hides the fact that it includes disabled limits, which is exactly the subtle point the comment warns about. I'm renaming to `enabledLimits`, `limit` and `allLimitsSum`, which match what the values hold.

This is a pure rename, so there are no control-flow or comparison changes. The guard stays `> 0` and the `>` test against Power stays as it is. Other files get similar naming cleanups. Existing tests should pass unchanged. A test could pin down the commented case: scores 3 and 4, Power 5, both enabled, Power becomes 7.